A ground animal in the chase distance band that is already facing the hunter should stand its ground, not start running. Today this case is not handled reliably, so prey behaves implausibly. The expected standing state should hold for every animal, and a test should enforce it.

The test helpers move the others away, then put one animal at a time in a fixed spot at 20 units with heading 180, release it and step one frame. The animal should then report a mov_mode of 2. I read 2 as the standing state, and the test asserts that mode. Before this, it waits until the hunter's saldiri_var_b flag is cleared, so an ongoing attack can't change the result. The cause is probably in the animal decision code in another file, where the chase band probably triggers a chase or flee no matter which way the animal faces. I'd rather make heading-toward-hunter its own case there than move the band limits, because changing the limits would also change animals facing away.

Edge cases: both the distance and the facing direction sit right at the values the test uses, so how they are compared needs a look, and birds should probably stay out of this. The test loops over all ten animals and collects the failing ones in a string. That way a single run reports every animal that doesn't stand, not just the first. It should fail before the fix and pass after.